The project forms under Neo.forms.orh.project import many namespaces they never use, and some of those imports are left over from older layouts. This clutters the files, hides the real dependencies, and makes later refactoring and namespace cleanup harder. The goal is for each file to import only what it actually uses, with no change in behaviour.

This form's header imports integradbaccess.common, several Neo namespaces (Neo.control, Neo.forms.orh.positions, Neo.reports), ZalnoTra.ControlUtils, ZalnoTra.form, and an alias for integradbaccess.common.CommonData. The form's body probably doesn't reference any of them. I'll keep what the file still needs: the Infragistics namespaces, IntegraDBAccess.Core, integradbaccess.DataAccess/Domain/util, NeoUtils, and the ColumnStyle alias that resolves the ambiguity with the other ColumnStyle. I'd rather remove these imports outright than comment them out or keep them "just in case", because dead usings only hide which dependencies are real.

The risk is that some type in the body still resolves through one of the dropped namespaces, CommonData in particular. Extension methods also drop out of scope silently and only show up as build errors. The same cleanup runs across the sibling forms in this namespace. The test is simple: the project must compile with no new errors or ambiguity warnings, and the forms must open and behave as before.